After deleting, adding or editing a relationship on an entity, the entity's general-info summary stays stale until the entity is reloaded. The same happens after changes to promotions, notes, directions and groups. Each successful change should update the shared general info for the current entity right away, so other views show current data.

Right now RelationshipModel only patches its own local state. Delete calls DeleteRelationshipAsync and then adds the id to _removedIds. Add appends the new row to _added. Edit replaces the entry in _edits with SetItem. Nothing tells the shared entity context that the entity changed, so whatever reads general info from it keeps the old values. The fix is to call _entityContext.RefreshGeneralInfoAsync after each local update, once the server call has succeeded. Putting the call after the server call means a thrown error skips the refresh, just as it already leaves the row visible. Add and edit already have currentId in hand. Delete has to read CurrentEntity and falls back to 0 when it is null. It is probably worth checking what the refresh does with id 0.

I make the same change in PromotionModel, NotesModel, DirectionsModel and GroupModel so every editor behaves the same way. Tests should check three things: each operation triggers exactly one refresh with the right entity id, a failing server delete triggers no refresh, and the cancellation token is passed through.